The work order log time data access class no longer builds against the current shared schema, display keys and search library. It still refers to the old work order guid field name, the old search operator forms, and display settings that have moved. Work order log time records must still be tied to their parent work order, listed for a given work order only, and shown with the right insert/update and list displays. Please bring this class in line with the current names so the project compiles and log time lists behave as before, ordered sensibly.

The settings function builds a DAOBaseHelper for "WorkOrderLogTime". It sets the parent guid field to Fields.Work_Order_Guid, sorts on Fields.End_Time, and takes the insert/update display from m_actionClass.DisplayHideSimpleCRUD and the list display from m_actionClass.DisplayList. The filtered list builds a Group with SearchOperator.enumOperator.And. It then adds one Item comparing Work_Order_Guid to the guid read from the model state, using SearchOperator.EQUALS_OPERATOR, and passes the group to DoList. The shared pieces these calls rely on have been renamed. The other data access classes are moving the same way: they use SearchOperator.[AND] and [OR], pass a literal "=" to Search.Item, and use the new Fields names.

I'll follow those classes instead of adding local aliases. The parent and filter field becomes Fields.WorkOrderGUID. The group takes SearchOperator.[AND], and the item takes "=". The insert/update display comes from Common.Display.Keys.WorkOrderLogTime.InsertUpdate, a fixed key, instead of the action class's hide-simple-CRUD display. The action class's list display goes to Displays.ListClass. The other classes still assign Displays.List, so I need to check what ListClass expects before I rely on it. The primary sort moves to Fields.Date_Added. Probably End_Time is not a schema field any more. This does change row order, and the comment above it still says End_Time.

Both places must use the same field: the parent guid setting and the search item. If they differ, sub-lists and the explicit filter disagree. A test should load log times for one work order guid and check that only that work order's rows come back, ordered by Date_Added. It should also check that the insert/update and list displays resolve.